When every input point of a TIN lies on one straight line, creating the TIN does not fail cleanly. The triangulation goes on to walk a convex hull that does not exist. It should return no TIN and tell the user plainly that the nodes are collinear.

In clsTin, after triangulation, the code sets the mask indices (_mskEndIndex, _mskLength). It then goes straight on to build the convex-hull DCEL by moving counterclockwise around the interior of the TIN. That walk assumes at least one data triangle exists. With collinear points, _dtriangles is 0, so there is no hull to walk and the routine runs into a state it was never written for. I could check for collinearity up front in the builder with a geometric test. That needs its own tolerance, though, and it would duplicate what the triangulation already knows. A guard that returns False when _dtriangles is 0, just before the hull walk, relies on the triangulation's own result instead.

The caller, TinBuilder.ET_CreateTIN, then has to turn that False into a Nothing result. I still need to check how it handles the return value. It should also put the exact text "No triangle can be built from the nodes: they lie on one line." in the error string, so the user learns why the TIN failed. The test should feed four points along a diagonal, each with a Z and a HEIGHT attribute. It should assert that ET_CreateTIN returns Nothing and that the error text matches exactly.